The joint measurement sheet flow cannot be carried past creation for a user whose rights are granted on the project's node. Submitting a sheet, reading its details and summary, and approving it should all check that user's sheet rights on the project's node. Editing and removing a sheet through ManageJMS should also map to the proper sheet rights. Once this works, a submitted sheet should read back as submitted with the right quantities. Approval should still refuse a sheet whose measured items carry no approved quantity.

The sheet security check in CheckJointMeasurementSheetObjectSecurity turns the sheet-level request into a project right and then asks GetSecurityAccess at SecurityLevel.Project, even though it holds a genealogy key. A right granted on the project's node is probably never found that way. The switch also covers only some of the request names the callers use. ManageJMS asks isPost for an edit and isEdit for a removal. The approve path can ask Approve_JMS. GetJMSDetails and GetJMSSummary ask CAN_READ_JOINTMEASUREMENTSHEET or ReadAccess. None of these has a case today, so they probably fall through to whatever default the method starts with.

My plan is to keep the switch and add the missing names as extra case labels on the existing levels. isPost goes with UpdateNonDelete on JMSLevel2, isEdit with Delete on JMSLevel3, and Approve_JMS with Approve on JMSLevel5. The two read names map to a new ViewJointMeasurementSheet project right, with value 139. The lookup moves to SecurityLevel.Genealogy so it resolves against the node. In the shared enum I also add readable aliases, such as ApproveJointMeasurementSheet, that point at the JMSLevel values. That lets tests and callers grant by name without changing any stored number. Reject stays on JMSLevel6 as it is now.

The test carries on from the over-quantity failure. It grants ADMIN the approve and view rights on the node, clears the messages, and submits the first sheet by its JMS_ID alone. It then reads the details and expects one row with JMS_STATUS 1. The BOQ summary should give I1:4 and I2:4, and the commitment summary should show submitted quantities of 9 and 9. Finally it calls ApproveJMS and expects a failure with "A measured item has no approved quantity.", because none of the items has an approved quantity yet.